Global events that are not meant to be passed on (the callback kind) never reach peer servers, because only plain global events are forwarded. The global scopes should be named for whether they propagate onward, and both kinds should reach peers while only the transitive kind is re-announced.

In the first method, each incoming item is added to `addingItems` if its EID is not already in `localQueue`, and `OnNewEventPublished` is raised only when the scope is exactly `EventScope.Global`. The later query that selects local events to send to a remote service also tests `Scope == EventScope.Global`. So a `GlobalCallback` event is never handed to peers, even though `IsGlobal()` and `EventMessageHelper.IsGlobalEvent` already treat it as network-wide. The enum is being renamed to `GlobalTransitive` and `GlobalNonTransitive`, which makes the intended difference explicit.

For the outbound query I use `Scope.IsGlobal()` rather than listing both values again. That keeps the rule in the one helper the comments already tie to `IsGlobalEvent`. `OnNewEventPublished` should fire only for `GlobalTransitive`, so a non-transitive event does not propagate further. What that handler does downstream still needs a look. Other comparisons against the old names, such as the filter checks in the subscription code, must be updated too.

A test should pin down three things. A non-transitive event is selected for sending to a peer. It does not raise `OnNewEventPublished`. A transitive event still does both.